Two test suites each hand-roll the same code to hold a named mutex on a background thread, mimicking another run. The duplicated setup and teardown is long and easy to get wrong. I want one shared test helper that both tests use, with the thread released and joined reliably.

Today CommandModeTests and UninstallTests each build a pair of ManualResetEventSlim objects, start a thread that takes the mutex with new Mutex(true, name), signal it held, wait for release, then release it. Each test must remember to set the release event and join the holder in a finally block. The comment explaining why it is a thread (Mono keeps named mutexes within one process) lives on only one of them. On the production side, the run mutex and the bind-op mutex acquisition are merging into one shared TryAcquireNamedMutex helper, so the tests should be merged the same way.

I am putting a small IDisposable beside TestRegistry in the shared test helper file. Its constructor starts the holder thread and blocks until the mutex is held. Dispose sets the release event, joins the thread and disposes the event. The local "held" event can be disposed as soon as the constructor's wait returns. Callers then scope it with using. That holds the mutex only around the call under test, so the CommandModeTests check that the kernel key stays empty runs after the mutex is freed. The existing assertions already cover the behaviour: exit code 1618 and an untouched registry.